Deleting or restoring gifts from the [v_gift] table fails: the delete and update statements built from the selected gift ids are malformed and never run correctly. Selected gifts should be deleted or restored as the user requested, so the gift list stays accurate.

Today the three statements del2, del3 and str are built by concatenating the id string into "where id in (" and then closing with another "(" instead of ")". Every one of them is invalid SQL. The id strings also appear to be dash-separated: del has its first character stripped with Remove(0, 1) inside a try/catch, probably a leading dash. Pasting them in as-is would give something like "1-2" rather than a list, and the database would read that as arithmetic, not as ids.

I'll close each IN clause with ")" and turn the dashes into commas with Replace("-", ","). The strings are built before the later del != null check, and uproduct may also be null, so I coalesce both to "" first; otherwise Replace would throw. An empty string would still give "in ()", so where each statement gets executed still needs a look. A test should check that an input like "-1-2" for del produces "where id in (1,2)" in both the delete and the update, and that uproduct is formatted the same way.